The 消耗量.增加 command in the consumption view does not work with the flat list of consumption lines that the view now edits. It assumes a tree whose focused node holds an HlMatchItem, so it fails when nothing suitable is focused, and its undo record is not the one the edits were written to. It should open the material dialog, put each picked material in as a new line before the focused line (or at the end of the list when nothing is focused), copy its 编号, 名称, 规格, 单位, 类别 and 单价, and undo as a single step. Cancel, or picking nothing, should change nothing.

Right now PerformAction reads the focused tree node's Tag as an HlMatchItem and reads its DocTempType and Type straight away, with no null check. With no focused node, or a focused row of another type, it fails before the dialog opens. It then sets up the dialog by document and row type. CanEditMaterial is set twice, so the first value is lost, and `templt` is computed and never used. The list comes from FocusedNode.ParentNode's Tag. The undo handling is also wrong. DoAddHl gets one GenAndSetMementoMonitor, and the method returns a different, new one. The SelectXXJMaterialListEvent handler makes its own monitor and throws it away. So what lands in history probably does not hold the inserted lines.

The cause is that this action was written for a project tree of 定额/清单 rows. The consumption view instead holds one HLList for the current item, reached through MainForm.HLList, with plain rows from TreeList.GetFocusedRow(). I will take the list from there, setting View from workspace.ActiveExpansionView as ConsumeCompositionsFrm when it is not yet set, and return null if there is no list. The insert index is the focused HLItem's position. With no focused line, or one not found in the list (IndexOf below zero), it is list.Count, so the new lines go at the end.

I could fix the tree code path by path, guarding the casts and the event handler, but the row-type branching has no meaning in this view. The insert, 添加项目工料机 and replace-style commands all need the same dialog and the same new lines. So I will put the dialog-and-insert work in one internal helper that takes the list, the start index, the OK button text, the undo name, whether several picks are allowed, and an optional line to remove. 增加 calls it with multi-select on. InsertAction and 添加项目工料机 have to change to call it with their own index and multi-select choice. A replace command can probably use the removed-line parameter. The dialog is always the XHL type.

In the helper, cancel returns null, and so does an empty SelectedMaterials. Otherwise I make one GenAndSetMementoMonitor with the given Name. For each material I build an HLItem from BH, MC, GG, DW, LB and DJ, insert it at index, and add an HLItemRemoveMemento with the flag false, so undo takes that line out again. Then I advance the index so several picks keep their order. When a line is to be removed, I read its index after the inserts, so it is still right. I record it with the default memento and then remove it. Last come MainForm.SetFlag() and RefreshData(), and I return that same memento, so what was edited and what is undone are one record.

Edge cases: an empty list gives index 0, which equals Count. A removed line that is not in the list would give IndexOf −1; callers should only pass a line from the list. The old QdDeStateCalc.RaiseSelfCheck call and the 暂估 checkbox handling go away along with the tree logic. Whether the project still needs a self-check after consumption edits is something I should still look at.

A test should check that with a focused line at position k, two picked materials end up at k and k+1 in pick order, with the copied fields. With no focus they go at the end. One undo brings the list back to exactly what it was. Cancel and an empty selection leave the list unchanged and return no memento. Where a line is removed, undo also brings that line back to its old place.